When the lava river spawns a group of floating plates, it builds the zero rotation from Euler angles each time. I want the same unrotated placement written in the plain, idiomatic form used for unrotated spawns, to match a cleanup of constant expressions across the project.

In LavaRiverController, a random plate group is instantiated with Instantiate(lvlController.so_platformsPrefs[1+randPlit], instPos, Quaternion.Euler(0,0,0)). It is then parented to the river transform, and its LavaRiverPlita children are collected. Quaternion.Euler(0,0,0) is just the identity rotation built by converting angles at runtime, so Quaternion.identity gives the same orientation and states the intent directly. The same swap is happening for the coin spawns in LvlController, alongside similar literal-to-constant cleanups such as Vector3.one, Vector3.back and Vector3.right, so this keeps the river code consistent with them.

The change is meant to alter no behavior. Position, prefab index and parenting stay untouched, and the plates spawn with zero rotation as before. Because parenting happens after instantiation, the world rotation is unaffected either way. Nothing else in this file needs to change. A check only needs to confirm that spawned plate groups keep an identity world rotation and the same positions.